The scale-weight dialog has two problems. When the operator corrects the weight in the box and confirms, the caller still gets the weight originally read from the scale, so the edited value is silently lost. Separately, every time the dialog opens, the select-all-on-focus behaviour for text editors is attached again application-wide. This piles up duplicate handlers over a long session. The confirmed weight should be the one handed back, and the focus behaviour should be set up only once per application run.

Right now `dcmPeso` is filled with the scale reading when the dialog opens. `validForm` parses the text box into a local that happens to share the field's name, so the parsed value never reaches the field. Whatever the user typed is validated, including the "Peso deve ser maior que zero" check, and then thrown away. The fix is to copy the validated local into `this.dcmPeso` at the very end of `validForm`, after every check has passed. That way a rejected entry never overwrites the field. I'm keeping the local rather than renaming it, which keeps the change small, and the doc comment on the field needs updating to say the field now holds the confirmed weight.

The constructor calls `EventManager.RegisterClassHandler` for `TextEdit` `GotFocusEvent` on every construction. Class handlers are global and can't be unregistered, so each new dialog adds another `SelectAll` dispatch on every focus anywhere in the app. I'll guard the call with a private static flag so it runs only once per process. Moving the call into a static constructor would also work, but a static constructor runs before any instance exists. The flag keeps registration at first construction, as it is today, and it's easy to read. The comment explaining the registration should be updated too.

Concurrency isn't a concern, because construction happens on the UI thread. Tests should check that after an edited, valid weight is confirmed, `dcmPeso` holds the edited value. They should check that a zero or negative entry leaves `dcmPeso` untouched. And they should check that opening the dialog repeatedly results in a single registration.